The optional-parameter flags on `generateDocRefTagsAsyncCore` are named `e` and `i`, which says nothing about what they control. Readers and callers cannot tell which default each flag triggers. The flags should have names that show they decide whether the default params container and the default cache key apply. This should match the naming used across the related TagGenerator_E2 methods.

`generateDocRefTagsAsyncCore` takes `@params` and `_cacheKey`, followed by two bool flags `e` and `i`, each marked with DefaultParameterValue(true). In the sibling methods `createBaseDocuRefTagsAsync` and `createChildDocuRefTagsAsync`, the same pattern means that when the first flag is true `@params` resets to the null container, and when the second is true `_cacheKey` falls back to a constant. Here the names hide that pairing. So I am renaming the flags to `useDefaultParams` and `useDefaultCacheKey`, the same names being adopted in those siblings, so the whole class reads the same way.

This is a parameter rename only. The In and DefaultParameterValue(true) attributes, the parameter order and the types stay as they are, so positional callers are unaffected. I still need to check the method body for uses of `e` and `i` and update them, and search for named-argument callers. A build check, plus a test that omitting both flags still applies the defaults, should confirm nothing changed in behaviour.